The Steam app ID for Visions of Mana, the add-on version string, the tested executable hash, and the diagnostic limits (a 256 KiB log tail and 80 retained events) are written out as literals in several places. Whenever one of them changes, every copy has to be found and edited by hand. A missed copy leaves the launcher, probe checks, registry binding and diagnostics disagreeing with each other. Each value should be defined once.

In this file, DiagnosticSession uses `256 * 1024` twice to cap the log tail it reads. One use computes `jump` and the other resets `start` to that distance before the end. The same file writes `80` twice when trimming `events` and adding the overflow to `discarded`. GameLocator builds the manifest name with the literal `appmanifest_2490990.acf`, and the Steam launch link in MainWindow repeats that same ID. The version `0.1.0-alpha.178` is repeated in Program, ProbeRuntime and RegistryCompanionBinding. The executable hash is repeated in MainWindow and NativeInputObservation. If the two tail uses drift apart, `start` and `jump` stop matching. If the ID or version drifts, detection, launch and probe checks can disagree with no visible error.

I'll refer to Diagnostics.MaxTailBytes, Diagnostics.MaxEvents, GameDefinition.AppId, GameDefinition.Version and Installer.TestedExeHash in every one of these places. I'm grouping each value with the code that owns its meaning rather than putting everything in one bag of constants. The values stay the same: 256 KiB, 80 events, the same ID, the same version and the same hash. So the comment about a 45056-byte jump still holds. Concatenating the ID into the manifest path and the launch link must produce exactly the old strings. Tests should pin the manifest file name, the launch URI, the READY marker text and the event and tail limits to their current values.